Several members of HierarchicalLayoutCore have names that say nothing, such as H7MV. Callers that work out octilinear segment lengths and slope widths are hard to read and review because of this. These members should have descriptive names so the intent is clear wherever they are used.

In this file, GetOctilinearSegmentLength and the outline code that computes slopeWidth both call HierarchicalLayoutCore.H7MV on an edge context. The result is the length of the octilinear 45-degree piece, and it gets divided by Sqrt2 to give the horizontal run. The comment by slopeWidth explains the geometry, but the name H7MV does not, so a reader cannot tell what value comes back. I am renaming it to GetEdgeConnectionOffset. This is a pure rename. Behaviour stays the same: the same value, the same division by Sqrt2, and the same isTop branching.

H7MV is called from many places, including the router calls i7QK and l7QH, GetSlopedOffset, and the same-layer offset helper. Every call site has to move together or the build breaks. The other cryptic members on the core class, such as i7x7, z7xN, w7x5, q7Mp and DATA_KEY, are being renamed in the same pass so the naming stays consistent. No new test is needed. The existing layout tests should still produce the same coordinates, and that is enough to confirm nothing changed.